The accessor on ApplicationHost that hands out the UserRepository is called GetConnector. That name says nothing about what it returns, so call sites in the tests are confusing to read. It should be renamed so its name says it returns the user repository, and every caller should be updated.

Today ApplicationHost exposes an internal method, GetConnector, that simply returns the _userRepository field. Its return type is UserRepository and several callers store the result in a variable named users. The name "connector" suggests a connection object, so the mismatch is the whole problem. The behaviour is fine. I am going with the name GetUserRepository because it mirrors the type and the field it returns. I am not adding a second method alongside the old one. The method is internal, so there are no outside callers to keep a deprecated alias alive for.

Because the method is internal, a rename breaks the build until every caller is updated. In the options page tests, two methods use it. The start page and licence tests also use it, and probably some production code does too, which still needs a search. There is no new behaviour, so no new test is needed. The existing tests that create, load and log in users compiling and passing is the check that matters.